The page-turning draw method in the paging control keeps its off-screen drawing surface in a local called `ti2`, a name that says nothing about what it is. The method is long. It builds a bitmap that is wider than the control, paints the items and arrows onto it, optionally runs a sliding animation, and then disposes everything. Readers keep having to trace `ti2` back to work out that it is the Graphics for that scroll bitmap. Please give it a descriptive name so the method reads clearly. Rendering and animation behaviour must stay exactly as they are.

The method starts by returning early when `pageIndex` is out of range or `dataList` is null. Otherwise it creates `scrollBitmap`, which is `base.Width + _TransitionAreaWidth * 2` wide and as tall as the control, and gets a Graphics for it through `System.Drawing.Graphics.FromImage`. That Graphics is stored as `ti2`. The method clears it to `BackColor` and then uses it everywhere. Each item cell is painted through `DrawItem`. The left and right arrow images are placed in the transition strips. In the slow path, a swapped arrow is drawn into one strip depending on `direction`, and the normal arrows are redrawn afterwards. At the very end the Graphics is disposed and nulled next to the bitmap.

The need is plain readability. `ti2` is an unclear name. It hides the one fact a reader most needs here: this Graphics draws onto the scroll bitmap and not onto the control's own `g`. Both kinds of drawing happen in the same method. `g.DrawImage(scrollBitmap, ...)` paints to the screen, while the other calls paint to the buffer. With an opaque name it is easy to misread which surface a given `GraphicsHelper.DrawImage` call targets.

I'm choosing `scrollGraphics` because it pairs directly with `scrollBitmap`, so the two read as a set. It also separates the buffer surface from the `g` parameter. I considered adding a `using` block while I'm here. But the slow path has a note that the darkened copy replaces `scrollBitmap`, with the original disposed partway through and the copy disposed at the end. Restructuring disposal around that flow is a behavioural change with its own risks. I'm keeping this a pure rename and leaving the explicit `Dispose()` followed by assignment to null in place.

To keep it pure, every use has to change together. That covers the `Clear` call, the `DrawItem` call inside the item loop, and the six arrow draws: the two initial ones, the swapped one in each `direction` branch, and the pair redrawn before the final frame. It also covers the dispose-and-null line at the end. Missing any of them would not compile, so the compiler catches omissions. I should still check the frame loops in the slow path, which sit between the arrow draws, for any reference to the old name. I should also search the rest of the file in case `ti2` is used as a name elsewhere, for example in a sibling method with the same pattern that might deserve the same treatment. Only this method changes now.

The edge cases do not move. The early return still happens before any Graphics is created, so nothing leaks on that path. The short last page still leaves trailing cells empty, because the loop cap is untouched. The arrow rectangles keep their exact coordinates, including the slightly odd use of `_leftImage` dimensions when drawing `_rightImage` in the forward branch. I'm not touching that here.

No test should see any difference. If there is a rendering test, it should confirm that a forward and a backward slow turn, and a non-slow draw, still produce the same pixels in the final frame as before. It should also confirm that no extra allocation or disposal order has changed. Essentially, the build succeeding and existing paging behaviour staying identical are what matter.